In the hero 1 weapon setup of the upgrade screen, the local flag that records whether the saved weapon choice is still owned is named `check`, which says nothing about what it means. Give it a name that states its meaning, so the fallback to "WP0" reads clearly. Behaviour must stay exactly the same.

The code looks up `Perloader.ins.hero1WeaponChoose` in `Perloader.ins.listWeaponHero1` and sets a boolean when it finds a match. If no match is found, it resets the choice to "WP0". The comment above that fallback says the saved choice may no longer be owned, for example after a merge. Yet the flag is called `check`, so the reader has to follow the loop to learn that it means "the chosen weapon is in the owned list". I'll rename it to `isOwned` so the name matches the comment and the condition reads `!isOwned`.

I could pull the loop out into a helper or replace it with a `Contains` call. That would change more than a naming fix needs, so I'll keep the loop, the early `break` and the fallback as they are. This is a pure rename. Other occurrences elsewhere in the file, such as a matching block for another hero, probably need the same treatment, and I still need to look for them. A test should only confirm that an unowned choice still falls back to "WP0" and an owned choice is kept.